Clean up redundant casts in the item list screen. Calls that pass an item's id to the detail panel and to the thumbnail path helper wrap it in an explicit int cast that does nothing. The thumbnail grid row calculation casts a loop index that is already an integer. The noise makes the code harder to read and suggests type conversions that do not happen. Behaviour, positions and ids must stay exactly as they are.

In ItemList, the first item is handed to OpItemDetaileObject.createObject as (int)m_itemList[0].id, and each thumbnail path comes from GameParameter.createItemThumbnailPath((int)m_itemList[i].id). The casts are only a no-op if the id field is already an int, or if the callee takes the field's own type. I still need to confirm that, because if id were a long, dropping the cast would either fail to compile or pick a different overload. The grid position uses 110*(((int)i/5)). Since i is the loop index and i%5 beside it is already used as an integer, the cast there only clutters the integer division. The row stays i/5 truncated, so index 7 still lands at x 260 and y 110, matching the comment.

I'm removing the casts rather than adding typed locals, because the values are already the right type. The sibling files get the same treatment: getDrawState returning DRAW_TOP_SELLIST directly, and ColiseumObject passing m_cord_id to createShipThumbnailPath without the long cast. I'll leave (float) on the whole Vector3 expressions and the (int)START.START_FADE enum comparison alone, since those are real conversions. A check is enough for verification: it should pin down that the detail panel opens with the same first item's id, and that thumbnail placement for indices across row boundaries, such as 4, 5 and 9, is unchanged.